When one produce call to the network semaphore adds several units, only a single waiting thread wakes up. The other waiters stay blocked even though units are now available for them. That stalls consumers that should proceed. A produce of N units should release up to N waiters.

Right now ProduceResrouce adds count to mResource under the lock and then calls Monitor.Pulse. Pulse moves exactly one waiter back to the ready queue. If three threads are each waiting for one unit and I produce three, one thread wakes, takes its unit, and leaves. The other two never get a signal and stay parked until some later produce happens, and that might never come. Switching to Monitor.PulseAll wakes every waiter. This is correct because the wait side already re-checks mResource < count in a while loop. Any thread that wakes and finds too little simply waits again. The cost is some extra wakeups, which I accept here.

I could instead call Pulse count times. But waiters can ask for different counts, so the number of units doesn't map to the number of waiters. PulseAll avoids getting that wrong. I'll update both comments to match.

A test should start three threads that each wait for one unit, and wait until they are all blocked. It then produces three units once and asserts that all three threads finish within a timeout.